Each generated service client (admin, main report, transactions, masters, MIS report and others) carries its own private copy of the same close-or-abort cleanup, and every synchronous call site relies on whichever copy its class happens to have. The copies can drift apart, and a client class without one cannot reuse the pattern. I want one shared routine for closing a proxy after a direct service call, used by every client, with the same behaviour: abort a faulted channel, otherwise close it, and abort if closing fails with a communication or timeout error.

In this masters file, each operation has two paths that create a proxy with ServiceFactory.GetMastersSrvClient, make one synchronous call such as SaveNarrationMasterDetails, GetAccountClosingTransferDetails, GetBoDetails or GetACCLSISINDET, and clean up in a finally block with an unqualified CloseProxy(client). That name probably binds to a private static helper on the MastersSrvClient partial class, like the ones in AdminSrvClient, MainReportSrvClient and TransactionsSrvClient. Each of those helpers is a copy of the same four steps. If the client is Faulted it calls Abort and returns. Otherwise it calls Close, and falls back to Abort on CommunicationException or TimeoutException.

The problem is duplication. Each client type has its own copy, typed to that client, so there is no single place to fix or check the cleanup, and the MIS report and masters call sites depend on a copy living in their own class. I am moving the logic onto BelmeRa.ServiceFactory, which already hands out every proxy. The factory that creates a channel is the natural owner of closing it. That way each client drops its private copy.

I could keep a per-class helper and have it forward to the shared one. That leaves the same number of methods to maintain and keeps the call sites looking local. Instead, I am pointing every call site straight at BelmeRa.ServiceFactory.CloseProxy and deleting the private versions. I am writing the name fully qualified on purpose, even though nearby lines say ServiceFactory.GetMastersSrvClient unqualified. The full name makes it clear which method runs, and once the private helpers are gone an unqualified CloseProxy in any file is a compile error rather than a silent binding to a leftover copy. Some other call sites already use the fully qualified factory name, so this matches them.

The shared method has to accept every client type. The old copies each took one concrete type, so it probably needs to take the common WCF base, ICommunicationObject or ClientBase<T>. Its behaviour must be identical to the copies. A faulted channel is aborted and never closed. A Close that throws CommunicationException or TimeoutException ends in Abort and is not rethrown. Any other exception from Close still escapes the finally block and can hide an exception thrown by the service call itself. I am keeping that unchanged rather than widening the catch in this step.

Every remaining unqualified CloseProxy across the client partials needs the same treatment. That includes the other masters files, the MIS report files, and any client whose private helper I remove. I also still need to check whether the masters client keeps its own private helper in some other partial file. If it does, it should go as well. The local branches in these methods, and the exception handling around them, stay as they are.

Tests should pin down the shared routine directly. A client already in the Faulted state gets Abort and no Close. A healthy client gets Close only. A Close that throws CommunicationException, or one that throws TimeoutException, ends in Abort with no exception escaping. At the call-site level, an exception thrown by the service operation must still reach the surrounding catch after cleanup has run, and a successful call must still return its value unchanged.